This source file does not build. UserManager in Radeo.Utilities is a class (its User type is nested inside it), not a namespace, so the plain using directive for it is rejected. Once that import is fixed, references to Utility.ActionSender and one edit-form call also need to resolve cleanly. The file should compile again with the same behaviour: dropdown rendering and field lookups must still save, suppress and hand back the ActionSender permissioning flag as before, and the schema-based edit form must still be produced by the running web view server.

Right now the file imports Radeo.Utilities.UserManager as a namespace. Other new code refers to Radeo.Utilities.UserManager.User, so UserManager is a type, and a namespace using directive cannot name a type. I need to change it to a using static directive so its nested members are in scope. Bringing those members in probably makes the short name Utility ambiguous or bound to the wrong thing. So in both places that read and clear ActionSender.PermissioningEnabled, the script/dropdown branch and the later branch gated on field.FLSuppressSecurity, I will write Radeo.Utilities.Utility out in full. That ties the name to one type regardless of what the static import adds. The order stays as it is: the old flag is read first, then cleared only when FLSuppressSecurity is set, so the caller still gets the earlier value to restore.

The method that builds the form from the session's query result schema calls GenerateEditForm without a receiver. That is an instance method of WebViewServer, and this call site apparently has no instance to use, probably because it is static. I could make GenerateEditForm static, but it likely depends on server state, so that would spread much further. Instead I will resolve the registered "WebServer" from host and cast it to WebViewServer. The arguments stay exactly the same. Inside the WebViewServer namespace, the cast should bind to the class, but that is worth checking.

Edge case: if host.Resolve("WebServer") returns null or some other type, the call throws. Whether that registration always exists when this runs still needs a look. Tests should confirm that the project builds, that FLSuppressSecurity fields still turn permissioning off and get back the prior value, and that the schema edit form renders the same as before.